The UI layer uses several different names for the same enum members. The OCO order is written as Oco or OCO, pending conditions as StopOrder/LimitOrder, the close-on rules appear under various names, and dialog icons are called Bang, OK and Stop. The code no longer agrees with the shared enum definitions, so it does not build consistently. The OCO view model should use the canonical names, and its labels and Polish order descriptions should stay exactly as they are.

This view model is the one for the OCO order. Its constructor sets AdvancedOrderType to AdvancedOrderType.Oco and fills OrderConditions with PendingType.StopOrder and PendingType.LimitOrder. The description builder also compares the condition against PendingType.LimitOrder. That check decides whether a long order reads "spadnie" or "wzrośnie", and the reverse for a short one. Other view models and the converter use OCO, CloseProfit, CloseEquity, CloseAfterClosingNOrders and similar names, so the enum names have drifted apart across files. I'm settling on one vocabulary: OneCancelsTheOther, Stop and Limit here, and CloseOnTime, CloseOnEquity and CloseOnResult for the close rules. I'm doing a straight rename rather than adding aliases, because aliases would keep the inconsistency alive.

The behaviour has to stay identical. A Limit condition still maps to "spadnie" for Long and "wzrośnie" for Short, Stop does the opposite, and the format string does not change. OrderFullName still comes from GetLongDescription on the new member, so that description needs to be checked under the renamed value. The same rename has to reach the converter switches, the order-list switch, the close-on view model (including OrderCondition.GreaterEqual in place of Above) and the dialog icons (Warning, Information, Error). The enum definitions themselves probably change too, and any XAML or serialized values that refer to the old names still need a look. A test should check the generated description for Long/Limit, Long/Stop, Short/Limit and Short/Stop, and confirm that the default order type is OneCancelsTheOther.